When any one web service instance is disposed, the shared static HTTP client is torn down for all the others. Any instance still in use then finds the client null or disposed until a new instance happens to recreate it. Disposing one instance should leave the shared client working for every other live instance. The client should go away only when the last instance is done. Creation and teardown should also hold up when instances are built or disposed on different threads.

Right now the constructor creates the static httpClient only if it is null. Dispose calls CancelAllRequests and then disposes httpClient and sets it to null with no check beyond the null-conditional. So a short-lived instance that gets disposed pulls the client out from under long-lived ones. Also, nothing guards the null check and assignment, so two constructors on different threads could each create a client. Calling Dispose twice is harmless today only because of the null-conditional.

I'll guard the creation and teardown with a static lock object and keep a live-instance count inside it. The constructor increments the count. Dispose decrements it and disposes the client only when the count reaches zero. A per-instance disposed flag stops a repeated Dispose from decrementing twice and releasing the client early. I'm leaving CancelAllRequests outside the lock, where it already runs. Tests should check that disposing one of two instances keeps the client usable for the other, that a double Dispose doesn't drop the count, and that a new instance after full disposal gets a fresh client.